The certificate delete and update routines put caller-supplied ID text straight into the SQL statement, so any string, numeric or not, ends up in the command. Both should accept only whole-number IDs (a comma-separated list for delete) and reject anything else before touching the database.

Today the delete method builds "Delete From HR_Certificate Where ID in(" + ID + ")" and passes it to DataSource.Execute with no parameters. The update method adds the raw condition "ID=" + Id through Parameters.addConditions. Whatever text arrives becomes part of the statement. Binding a parameter would be the obvious alternative. But the delete takes a variable-length IN list, addConditions takes a plain condition string, and changing either API is a bigger change. So I split the list on commas, run each piece through Convert.ToInt64, and rejoin the canonical numbers. The update Id gets the same round-trip.

Edge cases: a non-numeric piece or an empty element, such as from a trailing comma, makes Convert.ToInt64 throw a FormatException. That is the rejection I want. Surrounding whitespace is still accepted by the parse, and a null ID in delete would fail at Split. Tests should check that "1,2,3" still deletes those rows, and that inputs like "1,abc" or a non-numeric update Id throw before anything executes.